Removing a handler from the UIInstructionEvent event when it was never added still counts down the subscriber count. This can detach the internal listener while real subscribers remain, so they silently stop getting UI instruction notifications. Unmatched removals should leave existing subscribers working.

The remove accessor of the event calls DecrementSubscriberCount unconditionally under _locker, then does UIInstructionEventStorage -= value. If the handler was never added, the storage does not change, but the count still drops. Once the count reaches zero, the internal OnEvent handler is detached from _uiInstructionInternal.UIInstructionChanged even though genuine subscribers are still in the storage. The existing clamp to zero only hides the negative count, not the early detach. My fix is to snapshot the storage before removal and decrement only if the delegate reference actually changed. That tells me a handler really came off, with no separate bookkeeping.

The clamp stays, because one add of a multicast delegate followed by removals of its parts can change the storage more than once and count down more than once. I will reword its comment to describe that case. A test should add one handler, remove a different handler that was never added, raise the internal event, and assert the real handler still fires. It should also show that a matched add and remove still detaches the internal handler.